The test forms contain small redundancies and unclear spots. The invoice form's fallback unit, used when no unit is picked, is the bare literal 1, so readers cannot tell which stock unit it stands for. The stock list filter also makes an extra array copy of codes that are already split into an array. The wanted result is clearer code that behaves the same.

In the invoice-building method, `birim` starts at 1 as the default for when no unit is selected. I want to write that default as the named stock unit from `TIC_STOK_BIRIMLERI`, cast to int, so the intent is visible. I am assuming `Adet` has the value 1 in that enum. That still needs a check against the enum definition, because if it differs, the fallback unit that gets sent changes. A test should pin down that an invoice built with no unit selected still carries the same unit value as before.

In the stock list filter, `Text.Split(',')` already returns a string array, so the trailing `.ToArray()` only makes a copy. I drop it. The `IDlist` conversion stays as it is because its `Select` really does need `ToArray`. The same kind of cleanup is going on in sibling forms: `Convert.ToInt32` calls on values that are already int, and `as` casts. This file only needs these two edits, and neither should change behavior if `Adet` equals 1.